The parameter view model exposes a modulated value that can only be read. Nothing outside the class can set it, and when it changes the UI is not told. Knobs need to show live modulation or automation overlays, plus whether a parameter is currently being driven, and update as the value changes.

Right now ModulatedValue is a read-only property over _modulatedValue. Other code can't push a modulator's or session automation's effective value into it through a notifying path. The properties that depend on it, ModulatedPosition and ModulatedKnobPosition (the second documented as 0 when nothing contributes), are therefore never re-raised. Bound views stay stale. I'll give ModulatedValue a setter that goes through the existing Set helper. It returns early when the value hasn't changed, which avoids needless notifications on every tick. Otherwise it raises the dependent properties. I'll also add an IsModulated flag, defined as _modulatedValue not being null, so XAML can toggle the overlay without a converter.

Null is the important edge case. Going back to null has to raise IsModulated so the overlay hides. Whatever feeds modulation values probably needs updating to use the setter. A test should check that a null-to-value transition raises all four notifications and that setting the same value again raises none.